The file-access native messaging host has several gaps. Asking whether a folder is writable, or asking about a path that does not exist, produces no reply, so the extension is left waiting. JPEG images sent as "image/jpeg" are not given a .jpg extension. Copying a folder leaves out its subfolders. Removing a missing path can fail in an unexpected way. Saving an image can fail without a reply. These operations should always return a sensible answer.

In the `node_isWritable` branch, a writability check only runs when `File.Exists(nodePath)` is true. A directory path or a missing path falls through with no message, and the extension hangs waiting for a response. I'll let directories into the check too and answer `isWritable` false in the else branch, so every request gets a reply. The MIME switch only matches "image/jpg", but browsers usually report "image/jpeg", so I'll add it as a second case label that shares the same branch. The image write only catches `ArgumentException`. IO or permission failures from `WriteAllBytes` therefore escape without an error message, and widening that catch to `Exception` fixes it. `CopyNode` copies the files at the top level of a directory and skips its subdirectories. Recursing over `Directory.GetDirectories` with `Path.GetFileName(d)` gives a full tree copy. I still need to confirm that `CopyNode` creates the target directory itself on each recursive call.

`RemoveNode` calls `File.GetAttributes` directly, and that throws on a missing path. Returning false there fits its bool contract better than letting the exception escape. I need to check that callers turn false into a proper error reply. The stdin reader change in the other file is related. It reads exactly `length` bytes and decodes them as UTF-8, where before a char count was used. Tests should cover: isWritable on a folder and on a missing path, a "image/jpeg" save getting .jpg, a nested folder copy, and removing a nonexistent path returning false.